The match state in the Tags class (the player's and opponent's hero numbers, the world-cup flag and the current stage) is becoming shared, class-level state, so every script reads one copy without finding the Tags object first. SelectButton still reads and writes these values through a scene lookup of the Tags component, so it will not compile against the shared fields. Hero selection, opponent choice and the world-cup schema setup must keep behaving as they do now, reading the same shared values the match clock and other scripts use.

SelectButton reaches everything through GameObject.FindGameObjectWithTag("Tags").GetComponent<Tags>(). It also reads number1, number2, step and worldcup this way. In the world-cup branch of the click handler, it checks worldcup and removes entry number1 - 1 from the arr and darr lists on both the WorldStatus of schemeOBJ and the WorldSchema of worldOBJ, so the player's own hero drops out of the schema. toggleHero switches on h1..h6 and kh1..kh6 and sets whichHero from number1, which runs from 1 to 6. It then hides every opponent hero. In world-cup mode it derives number2 from step: if number1 is greater than step, number2 = step, otherwise number2 = step + 1. Finally it switches on oh/okh and sets whichHero1 from number2.

In Tags, number1, number2, step, worldcup, overtime and badLuck are now static, and HandleTime already uses Tags.step and Tags.worldcup directly. C# does not let a static member be reached through an instance reference, so every place in this file that goes through the component for those four names fails to compile. The fix is to qualify them by type: Tags.number1, Tags.number2, Tags.step, Tags.worldcup. This covers reads and the writes to number2.

The code suggests a broader cleanup: cache the Tags component once per method instead of calling FindGameObjectWithTag dozens of times. I am keeping that out of scope. The instance members (schemeOBJ, worldOBJ, h1..h6, oh1..oh6, whichHero, whichHero1, mainMenuOBJ, upState) remain instance members, and I leave their access unchanged. That keeps the edit mechanical, so it cannot shift which object's fields get written. Replacing the whole lookup with Refs.Instance, which HandleTime uses, is a separate move that I don't need here.

The behaviour to preserve is arithmetic. RemoveAt(number1 - 1) assumes number1 is between 1 and 6 and that all four lists are still full-length when this runs. Otherwise the index can run past the end, or a second click can remove a different hero. The number2 rule has to come out identical, including its comparison being strictly greater-than. There is one real semantic shift. Static values outlive a scene load, whereas instance fields came back at their serialized defaults. Tags.Awake resets overtime but nothing else, so number1, number2, step and worldcup now survive a return to the menu. Whatever sets them before a match, probably the menu buttons, needs a look to confirm it assigns all of them each time, especially step and worldcup before a quick game.

Other scripts that touch these four names through a Tags instance will break the same way and need the same qualification. Those include the menu handlers that set number1, worldcup and step, and possibly the score or ball scripts that read whichHero alongside them. I'll let the compiler find them rather than trust a search.

A test should pin the opponent choice. In world-cup mode with number1 = 3 and step = 2, number2 must become 2. With number1 = 3 and step = 3, it must become 4. Outside world-cup mode, number2 stays as it was set. Each number from 1 to 6 should light the matching h/kh pair and set whichHero to the matching prefix, for example 1 to "ironpants@" and 6 to "exterminator@". The same holds for oh/okh and whichHero1. For the schema, number1 = 4 should remove index 3 from all four lists. A second check should show that values set before a scene reload are still there afterwards, except overtime, which reads false.